The enrichment pipeline code decides whether to build its trace-level property dumps by comparing the log sniffer's level against a level enum from the RallaRen.ContentProcessing namespace. That dependency is only there for this comparison, and it ties our logging check to an external package's level type. The check should use our own DorbeRex.Search.Logging level, so the trace dumps are still built exactly when trace output would be kept.

In this file, two places guard an expensive trace dump: the properties sent to Enrichment Pipeline processing and the properties it returns. Each guard checks m_Logger.IsTraceEnabled, or else whether LoggingContext.Current.LogSniffer is non-null and its LogLevel is less than or equal to LogSnifferLevelEnum.TRACE. The using for RallaRen.ContentProcessing appears to exist only to bring in that enum. Probably the sniffer's LogLevel is now typed as DorbeRex.Search.Logging.LogLevel, so comparing it against a foreign enum no longer compiles, or only works through a mismatched type.

I'll compare against DorbeRex.Search.Logging.LogLevel.Trace and drop the RallaRen.ContentProcessing using, keeping RallaRen.ContentProcessing.V1. I'll fully qualify the name rather than add a using, because this file doesn't import DorbeRex.Search.Logging, and a bare LogLevel could clash with other names in scope. The <= comparison only means "Trace or more verbose" if the new enum puts Trace at the verbose end, the way the old one did. I still need to check its ordering, or the dumps will be gated the wrong way. The logic stays the same otherwise: the null check on LogSniffer and the IsTraceEnabled short-circuit are unchanged.

The sibling enrichment file has the same three guards and the same using, so it gets the same edit. A test should show that with the sniffer at Trace and the logger's trace off, the property dump is still built. With the sniffer at a less verbose level, or with no sniffer, it should be skipped.